TryGetFloat reads numbers with the machine's current culture, so a value like "1.5" is rejected or misread on systems that use a comma as the decimal separator. GetFloatValue already uses the invariant culture. Float parsing should behave the same on every machine and match GetFloatValue. Separately, saving should not crash when there is no directory archive to save into.

TryGetFloat calls float.TryParse(Value, out result) with no culture. It therefore follows the current culture. On a German or French locale, "1.5" is either rejected with the "Wrong float value" error or read with a different meaning. The summary comment on GetFloatValue even warns about this split. I'll pass NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, so both methods agree on '.' as the decimal separator. That is the usual format for data files. I'll reword the comment to say the two now match. NumberStyles and CultureInfo need System.Globalization, and that using still needs a check at the top of the file.

In the save path, when GameContent.GetFirstArchive finds no directory archive, the code passes folder?.Name into Path.Combine. That passes null, and Path.Combine throws on null. Instead I'll log an error naming the file and return early. A test should parse "1.5" under a comma-decimal culture and expect 1.5. It should also cover saving with no directory archive, which should log an error rather than throw.